The XML doc comments on the multi-instance model classes in the BetterJellyfin services code still point to "ADR-0056". That reference means nothing to someone reading the code or the generated documentation. The summaries should describe the classes in plain terms without naming internal planning documents, in the same style as the rest of the services code.

Several summary comments in this file end with "(ADR-0056)". These are the ones on MultiMergedLibrary, MultiMergedOffer, MultiServerStats and MultiProfileData. The tag adds nothing for the reader, because the sentence before it already says what each class is. It ties the comments to a document that may not be available alongside the code. The surrounding services files have the same habit with "REQUIREMENTS §25.x" tags, in MultiAlerts, MultiGuard and MultiStartupFilter, and a line-number reference in TwoFactorGuard that goes stale as the code moves. I'm clearing those in the same pass so the style stays consistent.

I'll drop the parenthetical and keep each German sentence as it is, ending with the period. I'm not rewording the comments further, because the goal is to remove the external pointer, not to reopen the wording. Nothing changes in behaviour: no types, members, defaults or serialization names are touched, so there is nothing for a test to cover beyond the build still succeeding. It's probably worth searching the project for any remaining ADR or REQUIREMENTS references so none are left behind.